In the transaction list view model, the description-trimming code uses unclear local names, "splitString" and the misspelled "arreyString". Give them names that say what they hold so the parsing is easier to read and maintain. Behaviour must not change.

Right now the loop formats TrxDate as "MM/dd/yyyy". It then splits item.Description on "<<" and on runs of spaces, dropping empty entries. The first piece goes into both Description and StringFormated. The separator array is called splitString, which reads like a string rather than a set of separators. The result is arreyString, a misspelling that also hides that it is an array of pieces. I'll rename them descriptionSeparators and descriptionParts. The separator values, the RemoveEmptyEntries option and the use of index zero all stay exactly as they are, so this is a pure rename.

The existing comment already says that an empty or separator-only description yields an empty array, so indexing it throws. A rename doesn't change that, and I'm keeping this work to readability. The same clean-up renames the "pro" lambda parameter elsewhere to "option", so this rename fits the same effort. No test should change. If there is one, it should still show "ACME  STORE<<x" trimming to "ACME".